Reverting a configuration asks the user to discard or cancel, but that prompt is the only one in the widgets that does not say what kind of dialog it is. It should be raised explicitly as a question, matching the rest of the widget code.

RevertConfiguration calls DiscardAllCancelMessageBox.ShowQuestion with only the owner window, from Window.GetWindow(obj), and the header and text bindings. The dialog type is left to whatever the method decides when it is not given. Elsewhere the same code is moving away from such defaults, for example a Windows.ShowWindow call stops passing WindowType.Undefined and names a concrete type. This call should spell out its kind too, so I pass MessageBoxWindowType.Question as the fourth argument.

The confirm logic after the call stays as it is. It goes ahead only when the result is exactly false; true and null, which covers closing the dialog without choosing, do nothing. Wrapping the call in a helper is not worth it for a single call site. I still need to check that ShowQuestion's signature accepts the enum in that position and that the Question type keeps the same buttons and the same three possible results. A test should confirm that false goes ahead with the revert and that true or null leave the configuration unchanged.